The project doesn't compile. Files import namespaces such as Modbusbutton3.Resources, Modbusbutton3.Resources.Startup and Modbusbutton3.Popups, which don't resolve. Some calls point at members that don't exist, like a bare bytetovalue helper on the page. Until the app builds, none of the inverter pages can be run or tested.

In this page the usings for Modbusbutton3.Resources and Modbusbutton3.Resources.Startup don't resolve, so I'll drop them rather than invent empty namespaces to satisfy them. Everything the page uses probably lives directly in Modbusbutton3, though I still need to check that nothing else in the file depended on those namespaces. The register-25367 check calls bytetovalue as if the page owned it. The conversion probably belongs to the Modbus object connect, which already holds recievedata. I'll call connect.bytetovalue(connect.recievedata, 1) rather than copy the helper into the page, so the decoding logic stays in one place. The zero comparison and the branch that shows only inverter output stay the same.

Other files need the same treatment: stale usings, page names that don't exist, and a missing (ushort) cast on the register address passed to RecieveAndCheck. I still need to confirm that bytetovalue on the Modbus class is accessible and takes the same arguments. A test should check that a zero read at 25367 still leads to the input-register read at 49152.